When a texture is picked for a beam or column face, it is not sized to match the texture's real dimensions. The method meant to set those faces' UVs does nothing right now. Faces of beams and columns should tile the chosen texture at the size recorded for it. A texture with no usable size should leave the face as it is.

Right now setLiangOrZhuZiTexUV is an empty body. Whatever calls it for a beam or column face (furniture01 through 06) gets no UV adjustment, so the texture keeps the mesh's default mapping and is not scaled to its real size. The chosen texture is known through roomProDto.liangZhuTexProID. I can look it up with CSencesController.Instance.fnGetProducts and take the Width and Height from its first model's first makeup entry. Then I pass those to ShareMethods.SetUVMeshChange_Size in the same "1_width_height" form. That reuses the existing size-based UV helper instead of computing UVs by hand here. Whether passing false for the last argument matches the other call sites still needs a look.

There are several guards. I return early if the dto or face is null, if the texture id is empty, or if the product lookup gives nothing. I do the same when ModelList or ModelMakeUPList is null or empty, and when either dimension is zero or below. In those cases the face keeps its current mapping. A test should check that a sized texture calls the helper with the right size string. It should also check that each missing or zero-size case leaves the mesh unchanged.